When a director payroll document is captured into an accounting snapshot, its creation time is read from a column that the query also uses as the document's durability marker, not from its own creation column. The two happen to share a value today, but the creation time should not depend on how that marker is chosen or handled. The snapshot's CreatedAtUtc should always come from the document's recorded creation time, so the captured payroll record stays correct on its own terms.

When `accounting_payroll_snapshot_capture` is "1", the capture routine reads one row from `director_payroll_documents`, joined to users and cash movements, and builds the snapshot from `row.Payload`. The select list returns `d.created_at` only under the alias `durable`, and `CreatedAtUtc` is then filled from `UtcText(p["durable"])`. So the snapshot's creation time reaches the record through a column named for another purpose. I have not confirmed how `Read` handles the `durable` column. It probably uses it to build the `Document` wrapper. If it strips that key from the payload, or if what feeds `durable` ever changes, `CreatedAtUtc` would break or quietly carry the wrong value.

The smallest fix keeps `d.created_at AS durable` exactly as it is, so whatever relies on the durable column still gets it. I also select `d.created_at` under its own name and read `CreatedAtUtc` from `p["created_at"]`. I could point `durable` at a different column instead, but that would change the durability semantics, which is not the problem here. The other timestamps, `paid_at` and `cancelled_at`, already read their own columns, so this makes creation time consistent with them.

I should check whether other document readers in this area use the same aliasing pattern and have the same dependency. A test should capture a payroll document and assert that `CreatedAtUtc` equals the stored `created_at`, converted through `UtcText`. It should also confirm the durable value the capture records is unchanged. Running it for Paid, Cancelled and plain statuses covers the conditional fields next to it.